The startup diagnostics and the slot-roll sizing code work, but a few names and one expression make them harder to read than they should be. The wait limit is written as a multiplication by one. The counter of extra prizes that have a mod slot icon is called "shaped". The sprite height used for the roll radius is called "blank". I want these to read plainly, with no change in behaviour or log output, so later maintainers aren't misled.

The startup coroutine polls once a second until `CL_AssetManager.baseDatabase` is non-null, and gives up once `waited` reaches the limit. That limit is written as `120 * 1f`, which evaluates to 120 and reads like a leftover scale factor. Writing it as `120f` keeps the same float comparison and the same 120-second cap, so the check still runs after the timeout while the game is paused.

Inside the try block, a local counts the prizes from `ExtraPrizes.Get()` whose `purchaseSprite` is non-null and whose name starts with "VelraRa_". It is called `shaped`, which says nothing about what it counts. The comment and the log line both talk about slot icons, so `withIcon` matches them. The log text itself stays exactly as it is, and only the variable feeding it is renamed.

In the roll setup, `blank` holds the height of either `source.sprite` or `sizeReference`, and falls back to 1 when neither exists. The name is misleading, and the nearby comment already calls it the picture height, so I rename it to `height`. The radius formula stays the same: height times the absolute y of `restScale` times 0.6. All three renames are local to their methods, so nothing else in the project should need touching, though I'll confirm it compiles. No test needs new assertions. Any existing check on the radius value or the prize log line should pass unchanged.